The localized string accessors used by the contacts panel have opaque numbered names such as get_Text254 and get_Text257. That makes it hard to tell which message or menu label a call shows. These accessors should have descriptive names that match the resource they translate, so readers and translators can follow the UI code.

The contacts tree's label-edit handler refuses a name when LabelExists reports a clash. It cancels the edit, shows a message box through get_Text257, and restarts editing. The menu-text setup assigns the group-view, list-view, delete-group and rename-group items from get_Text254, get_Text253, get_Text246 and get_Text247. Nothing at these call sites says what those numbers mean. The localization class is being renamed to descriptive Get/Set pairs named after their translation keys, for example GetNewGroupTitle for SD_NEWGROUP_TITLE. So I point these calls at the matching new names: the duplicate-group error, the two view-mode context entries, and the group delete and rename menu entries.

Only the names change. The method bodies still Translate the same key and fall back to the cached field, so the displayed text should stay identical. The copy-to and move-to items keep get_Text256 and get_Text255 for now. Any other callers of the renamed methods across the project still need a look so the build compiles. A check worth pinning down is that each menu item and the duplicate-name message still resolve to the same resource key as before.